Before a battle, players have to drag every hero onto the grid by hand. There is no way to have a team's heroes placed automatically. We want a single action that drops all heroes of a chosen team onto the battlefield, so setup is faster and can also be triggered from code.

The battlefield config binds each setup action as a signal paired with a command. Loading a saved grid, saving the grid setup and resetting heroes to their spawn points all work this way. Drag update and drag end are separate payload signals carrying a position and a hero id. Nothing in these bindings places a whole team in one step. The fix follows the same pattern. I add a signal typed on Teams and bind it to a command through SignalRegistry<Teams>.Bind, the same way typed signals like HeroDragUpdateSignal are bound. I could have reused ResetHeroesToSpawnPoints, but that resets heroes for everyone and takes no team, and auto-dropping is a different action.

Other work is needed too. I have to write the signal and command classes and find a UI or caller that dispatches the signal with the right team. The command has to handle heroes that are already placed and cells that are occupied or blocked. A test should check that dispatching the signal for one team places every hero of that team on valid, distinct cells and leaves the other team's heroes alone.